With the SQLite dialect, the database file path is only picked out of the connection string when "Data Source=..." ends in a semicolon. A string that ends right after the path, for example "Data Source=C:\db\x.sqlite", does not match, so the path is never found. Both forms should work.

When sqlsettings.SQLDialect is the SQLite dialect, the code runs a regex over sqlsettings.ConnectionString. Group 2 is meant to hold the file path. The pattern ends in a literal semicolon, so match.Success is false whenever "Data Source=" is the last key and nothing follows the path. There is a second problem: the extension part uses [^\\]*, which does not stop at a semicolon. If more keys follow the path, that greedy class can run past the first semicolon, so group 2 may take in later keys up to the last semicolon.

I'm changing the ending to either a semicolon or the end of the string. I'm also adding the semicolon to the extension's excluded characters so group 2 stops at the first one. Group numbering stays the same, because the new ending group is non-capturing. Tests should check a string with a trailing semicolon, one without it, and one with further keys after the path, and each time group 2 should be exactly the path.